The order-select screen lists orders, but most of its controls do nothing. Operators cannot switch a 9600/9700 machine between door and stick work, refresh the list, show or hide completed orders, filter by order name, mark an order complete, cancel it across the network, send it, open recut for it, or estimate its run time. Exit also aims at a screen type that the rest of the app no longer navigates to, so it should lead to the main menu. Without these, operators have to leave the screen or touch the database by hand for routine order handling.

Today the only navigation here is the exit handler: it saves defaults and calls ShowScreen with MainSelectScreen. Other screens are moving their exits to ShowScreenTypes.MainMenu, and the tool screens are moving to ToolLibrary, so the screen types are probably being consolidated. I'll point exit at MainMenu so it matches them. The form's buttons and check boxes (btnDoorMode, btnStickMode, btnRefresh, chkShowComplete, chkDefaultMerge, btnMarkComplete, btnCancelOrder, btnSendOrder, btnRecut, btnRunTime, txtFilter) probably exist on the form with no handlers attached. That is why clicking them does nothing.

For door and stick mode I want one routine that takes the target mode and an ask flag. It asks for confirmation only when the mode actually changes, writes FabRun.DoorMachineMode, and recolours both buttons: green for the active mode, dim grey for the other. It returns False when the operator declines, so that code which changes the mode outside a button click can check the answer. Two more small members belong with it. One clears FabRun.MatchPart and MatchPartCIDs so a new list doesn't inherit match parts from the previous job. The other is a public ClearPartsToAdd that frmNewParts can call to drop dvPartsToCheck. Whether frmNewParts already calls it still needs a look.

The show-completed box needs care. LoadOrders sets the box from bShowCompletedOrders itself, so a plain CheckedChanged handler would reload in response to its own reload. I'll exit early when the box already matches the flag, so only an operator's change reloads. The filter rebuilds dvOrders.RowFilter from two parts: "IsComplete = 0" unless completed orders are shown, and a NAME LIKE on the trimmed text with single quotes doubled. I'll wrap the update in BeginUpdate/EndUpdate on fg1. Enter in the filter box selects the first remaining row. The default-merge box only enables the custom-merge box when default merge is off.

Mark complete and cancel both confirm first and use parameterised SQL. Mark complete updates ORDERS.IsComplete by PKey. Cancel inserts the order name into RhinoCancelledOrders on RSMultiDataDB, connecting to PrideLix if there is no connection yet and giving up quietly if it still isn't there. It then runs CheckForCancelledOrders so the local cut list goes right away instead of waiting for the next check. Both reload the list. Send opens frmSendOrder with the selected PKey. Recut clears the current recut filter, passes the order name through ctlRecut.OrderLineWindow, and shows the Recut screen. All of them except Recut do nothing when no data row is selected (Row < 1).

The run-time estimate can be slow, so it runs on a background thread, EstimateRunTime, with the order ID captured before the thread starts. tmrEstimate writes sEstimateStatus into the estimate column of the captured row, after checking that the row is still within the grid. When the thread ends, it stops itself and reloads the list. A second click while the timer runs is ignored. Leaving through the back or main-menu button stops the timer so it doesn't keep writing into a grid that is no longer shown. The background flag keeps the thread from holding the app open.

Tests should pin down the following. A filter containing an apostrophe doesn't throw. Toggling show-completed reloads exactly once and respects the filter. The mode prompt appears only when the mode differs, and declining leaves the mode and colours as they were. Cancel with PrideLix unreachable returns without error. The estimate column updates and the timer stops when the thread finishes. Exit lands on the main menu.